While a campaign level is playing, the main menu's music can start up behind it. This happens when the free-coins video is watched from the upgrades menu inside a level. Only the level's own track should be heard there, so the menu's audio source has to stay quiet.

The level tests also keep their own copies of the "start a level and dismiss its intro" and "read the coin count" helpers. The store tests have near-identical copies of both, and the registration setup is likewise duplicated across test classes. The level tests should use one shared way of doing these things, so a new regression check reads the same everywhere.

At the moment the level tests carry a private `play(idx)` that goes home, calls `Game.get().startGame(idx)`, waits 5, clicks Confirm twice and waits 1. They also carry a private `coins` property that reads `Items.Coins` units from the player's inventory. The store tests have their own `play` that waits 6 and then clicks Confirm, up to six times, for as long as the level stays paused. Both files also repeat the same coin getter. The two `play` versions have already drifted apart, and I am about to add an audio check that depends on the level being fully past its intro. I want a single definition of "a level is running" that all of these tests trust.

The behaviour I want to pin down is in `campaignMusicFadesInMovesToTheNextTrackAndPausesWithTheLevel`. Once level 1 is running and `Campaign2Track1` plays on `level.audioMusic`, I'll open the upgrades menu with `Game.get().openUpgradesMenu(0)`, watch the short video and close the menu. Then `Game.get().mainMenu.audioSource.isPlaying` must be false. The menu's audio probably resumes when the video finishes or the popup closes, and nothing checks whether a level is in front. The existing asserts after that point already cover pausing, and they should keep passing unchanged.

Rather than widen the local helper, I'll move `play` and the coin getter into the shared `Play` class and call them from here as `Play.home()` followed by `Play.play(idx)`. Splitting the two calls makes it explicit that the player is past the terms before the level starts. The shared `play` should follow the store tests' tolerant loop: it closes Confirm popups only while the level reports itself paused. That is sturdier than a fixed two clicks if the intro ever gains or loses a popup. `Play.home()` no longer needs an offline parameter, since online setup gets its own shared helper that the store and menu tests use. The menu tests also pick up a shared free-port helper.

There is a subtlety with making tests share a process. The fix will likely keep some flag or reference about whether a level or video is active. If such static state survives from one test's start into the next, results could depend on test order. So starting the game in `Play` should clear the game assembly's mutable static bools, delegates and Unity object references, and reset the engine, as if each start were a new process. Literal and read-only fields must be left alone.

Every level test call site changes from `play(n)` to the two shared calls, and the coin assertions switch to the shared getter. Their expected values stay the same: 200 after completing level 1, 0 after buying the solution, and 100 when funds are insufficient. `theMovesLimitIsNeverBelowTheShufflesLength` still restarts with its own explicit Confirm clicks. That should remain fine, but it is worth watching if the intro popup count changes.

The tests should establish three things. First, after a rewarded video inside a level, the main menu's audio source is not playing. Second, the same holds in the menu tests' focus-regain case: the launch counter still increments, but the menu does not switch to Home and stays silent behind the level. Third, all the existing level assertions hold with the shared helpers, which shows the move did not change their setup.